The video player opened from an event log entry does nothing today: it does not show the recording of the entry's video link around that moment. It should use the link's back offset before the moment and its forward offset after it, and fetch the recording from the link's camera. When no recording can be fetched, for example because the camera's driver is missing, the player must offer nothing to save, not fail.

VideoPlayerViewPresenter is currently an empty class carrying only the ViewPresenter attribute, so the player view has no logic behind it. I am making it a BaseViewPresenter over IVideoPlayerView. It is opened with parameters that carry the link id and the moment, and the image gallery needs the same two values, so both can share that type. On load it looks up the video link. If the link is missing, it disables the controls and shows "no video". Otherwise it sets the start to the moment minus BackOffset and the end to the moment plus ForwardOffset, then downloads straight away. The download checks first that the end comes after the start and reports a validation error on EndDateTime if it does not. It then asks the device's driver for the video.

A device whose provider cannot be loaded is the case that matters most. The failure should be kept in LastException rather than thrown, and Save should stay disabled because there is no file. A test should pin this down. It saves a CctvDevice with an uninstalled provider and a VideoLink with offsets of 10 and 20, then runs the dialog. It checks that the view's start and end times are the moment minus 10 seconds and plus 20 seconds, that btnSave is disabled, and that LastException is set. It then closes the dialog with btnClose.